The load-settings modes are being redefined from Upper, Middle and All to all devices, all devices and transmitters, or selected devices and transmitters. The validity check on LoadSettingsMode still accepts the old members. It must accept exactly the new three, so that callers validating a mode get correct answers.

The IsValid extension on LoadSettingsMode switches on the value. It returns true only for Upper, Middle and All, and false for anything else, including out-of-range casts. The enum is being reshaped into modes that describe scope: AllDevices, AllDevicesAndTransmitters and SelectedDevicesAndTransmitters. Once the old members go away, this switch stops compiling. If any old member is kept around, the check would also answer wrongly. So I replace the case labels with the three new members and keep the default returning false. I also reword the comment so it no longer names specific members.

I am keeping the explicit switch and not using Enum.IsDefined. That way any extra member added later, or an out-of-range cast value, still yields false until someone deliberately lists it here. The enum definition and every caller that passed Upper, Middle or All probably also need updating, and those still need a look. Tests should assert true for each of the three new members, and false for an out-of-range cast such as (LoadSettingsMode)999.